In the warehouse truck job data access code, the overload that updates rows with a caller-supplied connection and transaction has a side effect. It leaves the cached insert, update and delete commands bound to that connection and transaction after it returns. A later call through the other overload then reuses a connection and transaction that may already be committed, rolled back or closed, and fails. Each call should leave the cached commands as it found them.

Right now this overload assigns the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand to dsCommand. It then points each one's Connection at the caller's conn and sets its Transaction to tx. Nothing puts them back. The existing comment admits this: the three commands are cached and keep this connection and transaction after the call, so the other overload reuses them instead of the connections they were made with. Once the caller commits or disposes tx and closes conn, that next call runs against dead objects.

I'll save each command's original Connection before overwriting it. In a finally block I'll clear the three Transaction properties and put the saved connections back. That way they are restored on success and also when the catch logs and rethrows. I'll clear Transaction before restoring Connection so a command is never left pairing a foreign transaction with its own connection. I prefer this to building fresh commands per call, because the caching is probably deliberate and the other overload relies on it. The comment also needs to describe the new behaviour. A test should call this overload with a transaction, then roll it back or commit it and close conn. It should then call the other overload and check it succeeds. A second test should do the same after an update that throws.